The Excel renderer cannot find its default report templates on anything except Windows. It builds each path with hard-coded backslashes inside one string, so on Linux or macOS the result is a single odd filename and not a real directory path. It should resolve the Simple List, Matrix and Comparison Excel templates under the SPA install location on every platform, so the renderers can run and be tested off Windows.

Right now the default-template lookup joins Win32Helper.GetSPALocation() with one literal such as "Templates\\Matrix\\Excel\\Excel-Matrix-Report-Template.xls". On Windows that is fine. On Unix, backslash is not a separator, so Path.Combine treats the whole literal as one path segment. The file is never found. The fix is to pass each folder and the filename to Path.Combine as separate arguments, so the runtime inserts its own separator. I could swap the backslashes for Path.DirectorySeparatorChar, but separate arguments are clearer and Path.Combine already supports them.

The Word, PowerPoint and Web renderers, including the Web renderer's extra PNG files, build their paths the same way, some with verbatim @"..." strings. They need the same treatment, or only the Excel output would work. The folder names with spaces, such as "Simple List", stay exactly as they are. A test should run each renderer, probably Word, Excel and PowerPoint for each report type, and check that the template path resolves to an existing file.